The printer utility's main form logic carries a layer of cleanup debt that makes it hard to read and review. One worker method is named as if it loads the form, but its job is to query the printer's status, serial number, firmware and interfaces on the active connection. Several places use throwaway variables like res, res2 and globalRes, one has a garbled name, and resource strings are written with the full namespace in some spots and without it in others. I want this tidied up without changing behaviour, so the next person can follow what each piece does.

GetMaintenanceNotificationState declares a local state as MaintenanceNotificationState.None at the top. For models other than MCigmaMC310 and MCigmaMC308 it returns None early. At the bottom it returns state. I can't see any line that assigns state again, so it always holds None, and the local only suggests a mutable result that doesn't exist. I'll drop it and return MaintenanceNotificationState.None directly at the end. Before I do, I'll check the middle of the method to confirm nothing writes to state. If something did, removing it would change behaviour.

The worker started on a new thread from the progress display setup is called LoadFormWorker. Its body sets TLS 1.2, then asks PrinterConnection for the status, product serial number, firmware information and printer interface list for activePrinterConnection.PortName. On failure it shows String_CouldNotGetDeviceStatus. That is a connection and status check, not a form load. I'll rename it to CheckConnectionWorker and update the New_Thread call that passes it. The method is referenced through a delegate in that one spot, so the rename is local. I still plan to search the file for other uses of the old name before committing.

Inside that worker, res and res2 are assigned only so they can be copied into status and productSerialNumber. I'll assign the typed locals straight from the calls. globalRes holds the firmware information and is read for Name and Version, so it gets the descriptive name firmwareInformation. I'm keeping it as a local rather than calling InquiryFirmwareInformation twice. A second call would mean a second round trip to the printer, and the two results might not match.

In the cash drawer block, the out variable devicepowerevice is plainly a typo. It receives the "ExternalDevice12Ready" reserved value, so devicePowerReady says what it is. The null check and the bool casts that choose the ready or not-ready string and the colour stay the same. In the drive signal allocation block, a JsonUtil instance and its result are kept in locals only to reach Configurations[0].PrinterControl.ExtDeviceChannelAssign. I'll chain that into one expression. It still indexes element zero with no guard, and I'm not adding one, because this pass is not meant to change behaviour.

The resource references mix MivaDex.PrinterUtility.Properties.Resources with the shorter Properties.Resources. The shorter form already resolves inside this namespace, and in the status message builder both forms appear on one line. I'll use the short form everywhere: in the two error message boxes and in the cover and paper parts of the status message. One edge to watch is a conflicting Properties type in a using, since that could make the short name resolve to something else. The existing unqualified uses in the same file suggest it resolves correctly, and the build will catch any mistake.

Everything here should leave behaviour alike, so a test needs to confirm that nothing moved. Unsupported models and the fall-through path should both give None from GetMaintenanceNotificationState. The connection check should still fill in the status, serial number, model and firmware version, and still show the device-status warning when the printer can't be reached. The device power status row should still show the right text and colour for true and false. ExtDeviceChannelAssign should still be read from the first configuration.